The keyword box on the user list filters with the text as it was before the last keystroke, so results always lag one character behind. Changes that don't come from a key press, such as setting or pasting text, probably don't refresh the list at all. The list should refilter from the box's current text whenever it changes. The modal edit, permission and role dialogs the list opens should also be released once they close.

Right now txtKeywords is wired to KeyPress, and TxtKeywords_KeyPress just calls BindDataList. KeyPress fires before the editor commits the character, so BindDataList reads the old text and the query trails the typing. Anything that changes the text without a keystroke, like a programmatic Text assignment or a paste, probably never reaches the handler. I'll subscribe to EditValueChanged instead and give the handler a plain EventArgs signature. That event fires after the value updates, whatever the source. It still reloads on every character, which matches today's per-keystroke behaviour, so I'm not adding debouncing here. The role list has the same txtKeyWord KeyPress wiring and gets the same fix.

While I'm in these handlers, the add and edit user forms, frmSetPermission and frmSelectRole are each created and shown with ShowDialog, then dropped. A form closed from ShowDialog isn't disposed automatically, so each open leaves handles behind. I'll call Dispose right after the dialog returns, once the DialogResult check and any BindDataList call are done. I'll do the same for the role list's edit and permission dialogs. A test should set txtKeywords.Text directly, without pressing a key or the search button, and check that the grid immediately shows only the matching user.